The `var_key` field is declared in the middle of the class, between a method that adds a name and the column-allocation routine. It is far from the other per-variable bookkeeping fields, which makes it easy to miss. It should sit with those fields. Behaviour must not change.

The class keeps its per-variable bookkeeping at the top: `vars`, `cons`, `acons`, `names` and so on. `var_key` maps each varid to its var_blocks key, or -1 when the variable owns no columns. It is declared lower down, after the method that calls `Add_name` and returns `v`, just before the doc comment for the routine that allocates n task columns. Someone reading the field list to learn what state a model holds will not see it there. I move it so it sits right after `vars`, because it is indexed by the same varid. I keep its doc comment and its `new List<int>()` initializer exactly as they are.

This is a move only, with no semantic effect. C# field initializers run in textual order before the constructor body, so this could in principle matter. The only thing that changes is the order relative to the other initialized fields, and `var_key`'s initializer does not depend on any of them. Existing tests are enough; no new test is needed.